Sending a market depth request to the server goes through `TCPWraper.SendDataToServer1`, a separate entry point from the one the other screens now use. The connection wrapper should expose one send call, used consistently. The scrip structure also needs to carry upper and lower circuit limits, and the message-type enum needs a trade-reject kind.

Right now, when the connection isn't VSAT, the market depth request in Module1 goes out through `TCPWraper.SendDataToServer1(SendBytes)`. The market watch, snap quote and market analysis screens are all moving to the single two-argument `SendDataToServer(bytes, "")`. If this module stays on the old name, it probably won't compile against the unified wrapper. So I'm switching it to `SendDataToServer(SendBytes, "")`, passing an empty string the same way the other call sites do. I'm not adding a second overload, because that would just bring the split back. The VSAT branch through `Market_Depth_UDPScrips` stays as it is.

In the same module I'm adding a `TradeReject` member at the end of the enum that currently ends with `ExchConfirmation`. Putting it last keeps the earlier values unchanged. I'm also adding `CircuitUpper` and `CircuitLower` as Doubles to the scrip structure next to `UseInTickList`. Anything that fills or compares these structures still needs to be checked. A test should confirm that a depth request on a TCP login actually reaches the server.